The pager data source keeps its DoSum totals even after the query parameters change or the cache is invalidated. Callers then get sums for an earlier query while the item count is refreshed. After either event the totals should be recomputed, so they always match the current query.

Today sumCache is filled by GetItemCount or GetSumData and holds the DoSum result. SetQueryParams and InvalidateCache both reset itemCount to -1 so the count gets queried again, but neither touches sumCache. The doc comment even states that it is not reset. As a result, after new parameters, GetSumData probably returns totals left over from the old query, and the count and totals stop agreeing. The fix is to clear sumCache to null in both overrides, right next to the itemCount reset. That way the next GetItemCount or GetSumData call probably runs DoSum again, and I don't need a separate dirty flag.

The summary comment should say that the cache is now reset. The sibling class already clears sumCache in SetQueryParams and needs the same InvalidateCache override. I should also check whether itemCount there still depends on sumCache. A test should set parameters, read the sums, change the parameters or call InvalidateCache, and then check that DoSum runs again and fresh totals come back.